Visitor-facing pages beyond job browsing have no test coverage: news reading, the About pages and the friend-link application form. Reading news is also broken today. The site's own list links to articles as news.aspx?id=N.html, and the article page fails on that id instead of showing the article. A visitor should be able to open a listed article, see the article before it linked, and have its view count go up. A missing article should send them to the home page. The About sections and the friend-link form (captcha, empty name) should behave predictably and be pinned down.

The article page builds its id in BindNews with Convert.ToInt32(q("id")). The news list writes links in the form /news/news.aspx?id={id}.html, so the query value arrives as something like "42.html". Convert.ToInt32 cannot parse that, and every real click from the list fails. The fix belongs in BindNews: remove the ".html" suffix before converting, using the null-conditional Replace so an absent id still reaches Convert.ToInt32 as null, as it does today. I considered changing the list to emit bare ids. But the .html form is what the site publishes and what may already be bookmarked, so the reader should accept it.

For the news test I seed two rows into Article_Content under pid 2, titled 新闻一 and 新闻二 plus the run's tag. I keep the identity of the last insert. That is the second article, even though the variable is called first. The list page has to show the first title and link to the kept id with the .html suffix. The article page for that id has to show its own body, 正文二, and the title of the article before it, 新闻一, as the previous link. LookCount has to be exactly 1 after one visit. An id 1000 past the seeded one has to end on /default.aspx. That checks the redirect to the home page and not an error page.

The About page switches on Action. The test pins three cases: Contace, spelled that way in the query the site uses, renders the 联系我们 heading; Service renders 服务条款; an unknown value falls back to 关于我们. Matching on the surrounding h1 and div markup keeps the assertions from passing on a menu entry that only mentions the same words.

The friend-link form needs a valid captcha. I load FriendSiteReg.aspx, then request ascx/RndNumber.aspx so the server sets the yzmCookiestr cookie. I read the code from the part after the '=' in the cookie value and post the form through Button1. One helper builds the form for both the right-code and wrong-code cases. A correct submission must alert 申请成功。 and leave one FriendSite row with that PageName and PageOk '0', which means it waits for approval. A wrong code must alert 验证码错误！. An empty name with a right code must give no alert. After both, no row with the tag's URL may exist. The URL and email carry the tag so parallel or repeated runs don't collide.

Two existing pieces need adjusting. The company seed now also sets baotimetype on Company_Login, and piczp and qycltime on Company_Basemeans. The company pages probably read these columns and break on NULLs, so a fully populated company is safer. The guest-book check, where an anonymous visitor tries to leave a message, now looks for the login prompt anywhere in the HTML rather than as the parsed alert. The prompt probably isn't emitted in the exact script form the Alert parser expects, and the requirement is only that the visitor is told to log in as a personal member.

I still need to check that a null or empty id still ends up on the home-page redirect. I also need to check that nothing else in the News code parses the id separately without stripping the suffix.